When a player reaches the end of an item and the end listeners are slow (as when a host calls out to the playout program), the end-of-item events can fire again. OnPlayEnded, Complete and Ended should each arrive exactly once, in that order, however long the listeners take.

The player's tick takes the lock and returns early unless the status is ePlaying. It then works out the position, handles any active loop, and sets atEnd when the position reaches ItemLength. The end is told after the lock is released. While the end listeners run, the status is probably still ePlaying and the ticker keeps firing. A tick that arrives during that window sees the same past-the-end position and starts the end sequence again, so the listeners get OnPlayEnded, Complete and Ended a second time. A guard on status alone cannot close this gap, because status only changes once the end handling finishes. So I will stop the ticker inside the lock as soon as atEnd is found. The early return will also check for a null _Ticker, so a tick that was already queued does nothing. The loop check runs before atEnd, so looping playback is unaffected.

The existing list test can pin this down. Its event handler will sleep for 60 ms on each of the three end actions, which stands in for a slow host. The test then asserts that those actions appear exactly once and in order, alongside the existing action-sequence check.